Short fade times with a fractional part do not survive a load and save in the dimmer control. A value such as 2.5 should come back to the unit unchanged, and a typed 1,5 should save as 1.5, with no warning dialogs.

The control parses and checks short fade text against its own number format, `nfi`. The input handler, for example, compares the last typed character with `nfi.NumberDecimalSeparator`. But the `ShortFade` setter writes `value.ToString()`, which follows the current culture. The clamping branch in the text handler does the same when it writes back `DimmerChannel.shortFadeMax(...)`. When the culture's separator differs from the one in `nfi`, a stored 2.5 probably shows up in a form the control then misreads or rejects on save. I will pass `nfi` to both `ToString` calls. I will not switch the parsing over to the current culture, because the separator check already relies on `nfi`, so one format throughout is the consistent choice. The clamp case that keeps a trailing separator needs the same format on both parts of the text.

The test covers both paths. Channel 0 gets its 2.5 through the setter, and on channel 1 the user types "1,5". Saving should answer no dialogs, and the server should hold 25 and 15. That suggests the server stores short fades in tenths.